User registration and update have three problems. First, when a WhatsApp country code is supplied, the resolved country overwrites the user's main country instead of being stored as the WhatsApp country. Second, when the visitor details for a user don't exist yet, nothing is saved; only existing visitor records are updated. Third, updating a user clears all of their asset types and never restores the requested ones. Each of these silently loses or corrupts user data and should be fixed.

Right now, when `regRequest.WhatsAppCountryCode` is set, the looked-up id from `GetCountryIdByCountryCode` goes into `regRequest.CountryId`. That overwrites whatever country the caller chose for the user. The request has a dedicated `WhatsAppCountryId`, and that is where the value belongs. In the visitor block, an existing `visitorInfo` triggers `UpdateVisitor` with its id. With no match, the branch just falls through, so a new visitor is never persisted. I'll add an else branch that sets `CreatedOn` to `DateTime.UtcNow` and `CreatedBy` from `_currentUserDetails.CurentUserId`, then calls `InsertVisitor`, following the audit-field pattern the rest of this code seems to use.

The asset type problem is the biggest. In the update path, `DeleteUserAssetTypes` runs unconditionally, and nothing re-inserts `regRequest.AssetTypeIds`, so every edit wipes the user's asset types. I'll keep the delete-then-insert approach rather than diffing old against new, since the module associations nearby probably work the same way. Before inserting, I'll check the ids with `AssetsRepo.GetAssetTypesByOrgAndAssetTypeIds` for the current org and compare the count. On a mismatch, the method returns an error naming the org. That stops a caller from attaching another org's asset types.

One catch: the delete has already happened by the time validation fails. Unless a transaction wraps it, an invalid request leaves the user with no asset types; I need to check whether one does. Duplicate ids in the request would also make the count check fail, which is probably acceptable. Tests should cover four things: the WhatsApp id lands in `WhatsAppCountryId` while `CountryId` stays unchanged; a missing visitor gets inserted; valid asset types are restored after an update; and a foreign or unknown id returns an error.